The document services tests leave the app domain marked as the product's own after they run, because the services take the licence manager. Other licence tests can then see that mark and behave differently depending on run order. These tests should clean up after themselves and not run alongside the licence tests. Loading the same batch a second time should also be covered by a test.

DocumentServicesTests builds its services in the constructor. Those services take the licence manager, which sets the "Galtarix.EntryPublicKeyToken" entry on AppDomain.CurrentDomain. Nothing clears that entry, so it leaks into whatever test runs next in the domain. xUnit also runs test classes in parallel, so a licence test could see the mark while these tests are still running. To fix this, I put the class in the "LicenseProvider" collection so it runs apart from the other licence tests. I also make it IDisposable and have Dispose set that data back to null after each test. InMemoryDocumentServicesTests has the same problem and gets the same treatment.

I also want a test for a second LoadBatch on a batch that is already loaded. It should throw DocumentServicesException with E_BATCH_INITIALIZED. The message table maps error codes to messages and only has explicit entries up to CANNOT_GET_DOCUMENT. The exception constructor throws when a code has no entry and no message is passed. So codes after CANNOT_GET_DOCUMENT should take their own names as message keys. That way the test checks the error code and does not fail on a missing message.